Fatal log events sent through the iiko plugin log sink come out as warnings, and any attached exception is lost. Fatal is more severe than Error, so it should be logged as an error with its exception kept, just as Error events are.

At the moment the sink checks `logEvent.Level == LogEventLevel.Error` in both error branches. Only exact Error events reach `PluginContext.Log.Error`, with or without the exception. Fatal fails that equality check and drops into the fallthrough, which, going by the comment, sends Debug, Verbose and Fatal to Warn without the exception. The cause is the equality test. Fatal sits above Error in the `LogEventLevel` ordering, so changing both checks to `>= LogEventLevel.Error` lets Fatal take the same two paths. I prefer this to adding a separate Fatal branch, since it keeps the existing structure and treats "Error or worse" the same way. The comment needs rewording so it no longer says Fatal falls through.

Debug and Verbose still go to Warn, and Information and Warning are untouched. The existing sink test feeds a mixed sequence of events. I'll add a Fatal call with an exception to it and expect "Error f System.Exception: boom". The earlier lines should stay as they are, which shows nothing else moved.